The generated MemoryPack formatters for SetEntityEulerAngles and its ForMemoryPack adapter declare Deserialize with a plain `ref value` parameter. This does not match the signature the base MemoryPackFormatter<T> now expects, so these overrides are out of line with the formatter contract. All three Deserialize declarations in this file should match the base signature so the project builds consistently with the other generated formatters.

In this file there are three Deserialize entry points. One is the static Deserialize on Beyond_Gameplay_Actions_SetEntityEulerAnglesForMemoryPack. The other two are overrides: one in Beyond_Gameplay_Actions_SetEntityEulerAnglesFormatter, which targets Beyond.Gameplay.Actions.SetEntityEulerAngles, and one in the private sealed ForMemoryPackFormatter. All three take the value as a plain `ref`. The MemoryPackFormatter<T> base probably declares the value parameter as `scoped ref`. An override has to repeat that modifier, or the compiler reports a scoped mismatch. The fix is to add `scoped` to the value parameter in all three. The static Deserialize is not an override, but it is likely called from the same paths and should keep the same shape. I only add the modifier. The bodies stay empty, and the attributes and the reader parameter stay as they are.

This is not a one-file fix. The same mismatch shows up in every generated formatter, so the sibling ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric formatters need the same edit. That includes the ones with nullable value parameters and the ones whose bodies do real work. Other files that this pass may miss still need a look. A test here is really a compile check: the whole set of formatters should build against the base class. A round-trip serialize and deserialize of SetEntityEulerAngles should behave exactly as before, because `scoped` only narrows lifetime escape and does not change runtime behaviour.